Reading FileName on a DWGViewerControl that has no viewer window yet crashes or returns garbage instead of an empty string. Resizing such a control also sends window calls to a null handle. An unattached control should give an empty file name and ignore resizes quietly.

Right now the FileName getter casts whatever SendMessageA returns for MH_TOOLBAR_GETFILENAME to an sbyte pointer and builds a string from it. The existing comment does not say so, but I expect that when no viewer window exists that reply is -1. That value is not a pointer, so new string(pChar) reads from an invalid address. I'll compare the pointer against (sbyte*)-1 and return String.Empty in that case. Checking at the read site seems simplest. Changing what SendMessageA returns would probably affect other callers that treat -1 as "no window", and I'd need to look at those first.

The SizeChanged handler has a related bug. Its condition is true when m_hWnd is zero, so SetWindowPos gets called with a null handle. It should run only when the handle is non-zero and IsWindow reports a live window. The existing test for a fresh control already checks that ZoomWindow returns false and Status is Normal. I'll extend it to assert that FileName is "".